CameraControl's Start method stores Screen.width and then Screen.height in a shared float field named aux, only to divide by each once. The field is confusing and suggests it carries state, when it is only scratch. The turn speeds should read directly from the screen size, with no change in behaviour.

Start assigns Screen.width to aux and sets velocityTurnY to 360 divided by it. It then overwrites aux with Screen.height and uses it for velocityTurnX, which is (360 - maxZoom + minZoom) divided by the height. aux is a class field. Within this method it is written and then read straight away. I still need to check whether anything else in the class reads it. If nothing does, dividing by Screen.width and Screen.height directly gives the same float results and lets me delete the field. The 360.0f literal keeps the division in floating point even though the screen dimensions are ints. A local variable would also work, but it would still just be a second name for the screen size.

CameraRotation carries the same field and the same pair of assignments, so I apply the same cleanup there. The existing comment explaining the vertical speed stays as it is. A test only needs to show that velocityTurnY and velocityTurnX are unchanged for a given screen size and zoom limits, and that cameraState still starts idle.